On a farm whose build major version is 14, the ContentLink set on the target web part keeps the root-web part of its URL. The main link path already trims it, so the two paths disagree. Links written by the alternative path should be trimmed the same way, so relinked parts resolve on those farms.

Right now the primary branch checks SPFarm.Local.BuildVersion and, when Major is 14, passes url through FixerFactory.TrimRootWebFor2010. Its comment even notes that the alternative field path does not do this. That path builds linkUrl, may log "offline.no.name.relink" when bLinkResolved is false, and then writes linkUrl straight into "ContentLink" via BaseWebPartFixer.SetWebPartProperty. So on those farms the stored link keeps the root-web segment, unlike links from the main path.

I'll apply the same version check just before SetWebPartProperty, so it covers linkUrl whether it resolved or not. I'll also update the earlier comment to say the alternative path trims too. I'll repeat the check inline instead of pulling out a helper, which keeps the change small. One edge case: a null BuildVersion must skip trimming, just as the existing check does. I'm not sure what TrimRootWebFor2010 does with an empty or null linkUrl. I still need to look at that, since the unresolved case may reach it. A test should confirm that on a version-14 farm ContentLink holds the trimmed URL, and that other versions keep it unchanged.